Once a drag starts on a part of an interactive object that is on its ignore list, the object stops responding to drags. Every later drag, even one that begins on the object's own body, is still treated as ignored, so the object never moves again. A drag on the body after an ignored-part drag should move the object as normal.

In the OnBeginDrag handlers, Agent.currentDragCollider is set only when it is null. The first collider hit therefore stays latched. The ignore-list check, which uses GetIgnoreObjectCount and GetIgnoreObject, then keeps testing that first object in every later drag. If the first hit was an ignored handle, the handle stays in the field, and each new begin-drag matches it and bails out with bBeginMove false. I don't want to rely on a clear in the end-drag or elsewhere. An ignored drag returns early from its drag and end events, so that clear probably never runs. The plain fix is to assign currentDragCollider from pointerCurrentRaycast.gameObject on every begin-drag in each handler that latches it. The later OnDrag and OnEndDrag checks still test the object that began that drag. The comments that talk about latching need rewording to match.

The test adds a child "Handle" Image to the crate and puts it on the ignore list. It drags from the handle and checks that the crate has not moved. Then it drags from the crate itself and checks that x has grown by more than a small margin.